Opening a saved scheme currently takes two separate steps from callers: open the scene, then lay its saved state on the boards. It should be a single action that opens the scene with its saved scheme already applied. Scene captures should be stored in the app's usual per-scene local folder, not next to wherever the scene file's path points. A custom stone should also be created the same way whether it is imported from a file or added from the 3D scene.

`Restore` returns false when no scene is open or when `s.scene_id` differs from `scene.id`. Otherwise it calls `Open(scene, …)` with the boards parsed from `s.data`. That is why callers, including the test, first open the scene with an empty board list and then check the result. A command that opens the scene together with its saved scheme removes the need for that guard. `Restore` can become void, and the command is responsible for opening the matching scene first. I still need to confirm that every caller does so, because with the guard gone a null scene would pass straight into `Open`.

The capture path is built from `Path.GetDirectoryName(scene.file_path)` under `persistentDataPath`, so its location depends on the scene's file layout. I'll use `DownloadFiles.LocalPath("Scene", scene.id, fileName)`, which probably matches where downloaded scene files go. The expected test path changes from "scene/s1" to "Scene/s1", and that case difference matters on case-sensitive file systems.

`AddCustom` repeats the stone-building code from the import command: a GUID id, the file path and logo under `CustomModel.Folder`, the update time, and saving the bytes. I'll move this into one static helper on `CustomModel` that writes the picture but does not add the stone to `stones`. The import command opens the add view before anything is listed, so it must not be added at creation. `AddCustom` keeps its own differences: it rounds the size, passes ".jpg", sets `category_id`, then adds the stone and saves.

The tests should cover three things. Dispatching the saved-open signal should restore the board columns. The capture file should land at "Scene/s1/capture.jpg". Shared captures should still resolve.